Sorting SPL files by the date in their names misbehaves when some names are too short or have no parsable date. The comparer should order consistently: dated files first, then undated files by name, so a mixed list sorts the same way every time without errors.

When the parse inside the try block throws, the catch returns +1 no matter which argument caused the failure. So Compare(x, y) and Compare(y, x) both say "greater", and comparing an undated name with itself does too. That breaks the comparer's contract. A framework sort can then produce an order that depends on the input, or may fail with an inconsistent-comparer error. Returning -1 instead would only move the asymmetry, so the catch has to work out which side actually lacks a date.

I plan a TryGetDate helper that checks both names on their own. It takes the file name, requires at least 12 characters, and parses the eight characters from position 4 with "MMddyyyy". I still need to confirm that this matches the parsing in the try block. If exactly one side has a date, that side sorts first. If neither has one, or both oddly do, the names are compared with string.CompareOrdinal, which also copes with nulls. The helper catches its own exceptions, so a null or malformed path just counts as undated. It writes into the existing a and b locals, which is harmless at that point. A test should check that Compare(x, y) equals the negation of Compare(y, x) for a dated and an undated name, and that two undated names sort by name. It should also sort a mixed list and check the result is stable and raises no error.